Nothing tests that a league feast opens by itself at the hour an officer set. A player should be able to leave the league view open and see the feast's countdown appear when that hour comes. This should work once the league has grown to the feast's level through daily worship and level-ups, with no refresh needed. The server announces the opening with a broadcast, and the handler registered at login has to take it. We need a test that pins this behaviour down.

The virtual server watches the player's league while the connection is open and pushes the feast broadcast when the feast opens by itself at its hour. The league-info reply no longer carries that broadcast, so after setting the hour the client learns of the opening only from the watch. The league view's LeagueFeastTimeText_1 depends on that broadcast reaching the handler the login registered in LeagueService. I want a LeagueTests case that drives this whole path. I don't want one that seeds the league's level or calls the handler directly, because those would skip exactly the parts that can break.

The test opens the view and moves to 36 hours past today's midnight, so the 13 o'clock feast is still ahead on that day. Then it worships once a day with the first worship row, granting the cost each time, and calls SendLeagueUpgradeLvPacket whenever Experience reaches the current level's requireExp. It stops once LeagueLevel reaches LEAGUE_FUNTION_OPEN_FEAST. Then SendFeastOpenToServer(13) sets the hour. The watch only pushes when its state differs from one it has already seen, so the game first runs for a stretch. That lets the watch record the feast as not yet open before the hour passes. The assertion then waits, with a bound, for FeastStartTime.Hour to equal 13 and for the countdown text to be active and non-empty. Probably the time steps need checking against the watch's interval, so the hour is not crossed before the first state is recorded.